The v5.0 REST service's source-code endpoints no longer build against the source code manager. The calls that list a folder's files and that look up a file's parent folder still pass the branch and file count the old way, but the manager's methods now expect them passed by reference. Listing files in a folder and returning a file with its parent folder should compile and behave as before.

Two calls in this file still use out arguments. One is RetrieveFilesByFolderId, which sorts by "Filename" from row 1 with Int32.MaxValue as the page size and fills branchId and count. The other is RetrieveFolderById, which fills branchId. The manager probably declares those parameters as ref now, since the v5.0 requirement code is making the same move for UpdateCustomPropertyData. So the fix is to switch both call sites to ref. Keeping out through a wrapper would just hide the new signature.

Ref needs every variable to be definitely assigned before the call. branchId already is, because the folder lookup on the line above uses it. count is only declared, so it needs a starting value of 0. With ref, the callee can now read the caller's branch instead of only writing it. The nearby comments still describe an out parameter and should probably be reworded. A test should check that a folder listing still returns every file with the right count, and that a file whose parent folder exists comes back with that folder's key as its ParentFolder.